There is no automated check that forest ambience actually plays when the lord stands in dense woodland in action mode. A regression could silently leave forests quiet. We want a test asserting that the forest ambience sound is heard around the lord, so this atmospheric cue stays protected.

The action mode tests already cover hover and interaction behaviour through EnterActionMode and a GameScene, but nothing checks ambient audio. MasterAudio seems to expose a record of played sounds, `MasterAudio.played`, with a `group` on each entry. If so, I can assert on it directly without hooking the mixer. The ambience system probably samples nearby tiles for tree deposits. So rather than hardcode a map position, I pick the tile whose six-tile neighbourhood from `GetTilesAroundSimple` holds the most `ResourceDepositType.Trees` deposits, and move the lord there. That keeps the test stable if the generated map changes.

I run 200 frames so the ambience logic has time to evaluate and start the group. I need to check that this is long enough for the real trigger. The test pins down only that "AmbienceForest" appears somewhere in the played list. It does not check timing or volume. The file needs a `using DarkTonic.MasterAudio` to reach the static. No production code changes.